In the RGB-to-HSV transform, the local variable that holds the difference between the largest and smallest channel has the vague name `temp`, which hides what it means. It should be named so a reader can see that it is the chroma used for hue and saturation. Behaviour must not change.

In `Transform`, after the major and minor channel indices are picked, `v` takes the largest channel value, and `temp` takes `v` minus the smallest channel. That difference is the chroma. It is checked for being greater than zero. It is the divisor in the hue formula, which is then wrapped with `(h + 6) % 6`. It is the numerator for saturation over `v`. When it is not positive, both hue and saturation become zero. The name `temp` suggests a throwaway scratch value. In fact it carries the central quantity of the conversion, so the code is harder to check against the standard HSV definition.

I am only renaming it to `chroma` in the declaration and at every use. I am not adding a separate variable or restructuring the branch. The guard on `chroma > 0` already prevents division by zero for gray pixels and stays exactly as it is. Because nothing changes semantically, the existing conversion tests should pass unchanged. A test worth keeping pins down a gray pixel giving h = s = 0 and a pure primary giving the expected hue.